The managed wrapper around the native media handler only builds against recent .NET. It calls runtime APIs that older targets lack: UTF-8 pointer-to-string marshalling, `double.IsFinite`, and `NativeMemory`. We need the same library, with the same behaviour, to build and run on older frameworks too. Callers on those runtimes should get identical results. That covers file names, scope and channel names, metadata key/value pairs, well-plate JSON, error messages, channel value ranges and buffer clearing. Null native strings must still come back as null.

Today the reader class turns every native `char*` into a string with `System.Runtime.InteropServices.Marshal.PtrToStringUTF8`. That covers multi-file names, scope name, scope id and start time, dimension name/value pairs, channel names, metadata and scope-metadata fields, channel fields, and the well-plate and location JSON. The error-message path in the native-methods file uses the overload that takes an explicit byte length. The channel-info path checks the range with `double.IsFinite`. `ImageBuffer.Clear` zeroes memory through `NativeMemory.Clear`. All three APIs arrived in newer runtimes, so the code probably cannot compile for an older target framework. Fixing that is the whole point of this work.

For strings, I'll route every call through one small UTF-8 helper rather than inlining a decoding loop at each site. The helper needs both shapes. One takes a null-terminated pointer. The other takes a pointer plus length, for the error text, whose comment says no terminating zero is needed. The behaviour that matters most is the null case. Much of the surrounding code depends on getting null back for a zero pointer. The JSON paths check `json != null`, the dimension loop drops entries when name or value is null, and the start-time path tests `string.IsNullOrEmpty`. The helper must therefore return null for a zero pointer, not an empty string or an exception. It must also decode multi-byte UTF-8 correctly, not fall back to ANSI decoding, which is the obvious older-framework alternative.

For the range check, `double.IsFinite` becomes explicit `!IsNaN && !IsInfinity` tests on both `rangeMin` and `rangeMax`. That is equivalent: a value is finite exactly when it is neither NaN nor infinite. The extra `rangeMin != rangeMax` condition stays, so an empty range such as 0 to 0 is still rejected. For `Clear`, I'll use `Unsafe.InitBlockUnaligned` with a zero fill. One caveat: it takes a `uint` length where `NativeMemory.Clear` took `nuint`. A `BufferSize` too large for a `uint` would be cut short by the `(uint)` cast. That probably needs a look, or at least a guard, for very large buffers.

In `ImageBuffer`, I'll switch the buffer field, `DataPtr` and the zero comparisons from `nint` to `IntPtr`. This keeps the type explicit and consistent with the `AllocHGlobal`/`FreeHGlobal` calls already in that class. It is the same runtime type, so callers see no behavioural change. The `(nint)` casts in the reader stay as they are.

Alongside this, the return-code enum member is now spelled `Success` rather than `success`. Every comparison against `NativeMethods.mh_rc_t` in this file must follow: `GetChannelInfo`, `GetMetaData` and `GetScopeMetaData`. Anything elsewhere that names the old member still needs a search. I also want to check that the project's target framework list and any package reference needed for `System.Runtime.CompilerServices.Unsafe` are updated.

Tests should pin down several things. The helper returns null for a zero pointer. It round-trips ASCII and multi-byte UTF-8. The length overload decodes exactly the given bytes without needing a terminator. The channel range is kept only when both ends are finite and differ, so NaN, positive or negative infinity, or equal ends leave `Minimum` and `Maximum` unset. `Clear` zeroes the whole buffer. Ideally these run on both the old and the new target frameworks.